The decoration and cursor code leans on bare numbers to tell light decorations from hanging ones: random light types are picked by adding 5, and checks like "type greater than 4" or "type less than 5" decide when to fall back to BALL or LIGHT. Nothing says what those numbers mean, and they silently break if the decoration list is ever reordered or extended. The same code is also full of casts that change nothing. I want the type checks expressed in terms of the decoration kinds themselves and the needless casts dropped, with exactly the same behaviour as today.

The code mixes two kinds of decoration in one `TheTree.DecorationType` enum: ornaments that hang from ordinary hotspots and lights that go on light hotspots. Today the split is encoded as raw integers. When a light hotspot gets a random decoration, the type is `rnd.Next(3)+5`, so one of three consecutive values starting at 5. When a non-light hotspot holds a type whose integer value is above 4, it is forced to `BALL`. When a light hotspot holds a value below 5, it is forced to `LIGHT`. Since the code already treats `LIGHT` as the light fallback, these numbers probably mean that `STAR` is the last hanging ornament at 4 and `LIGHT` is the first light at 5.

The trouble is readability and fragility, not current behaviour. Anyone who inserts a new ornament before `STAR` or a new light type has to hunt down every 4 and 5 and update them all in step. Writing the boundary in terms of the enum members ties it to the declaration. I still need to open the enum and confirm that `STAR` is 4 and `LIGHT` is 5. If they are not, this rewrite would change which types count as lights, so that check decides whether the change is safe.

For the comparisons I compare enum values directly, `decorationType > TheTree.DecorationType.STAR` and `decorationType < TheTree.DecorationType.LIGHT`. C# allows relational operators on values of the same enum type, so no int casts are needed. For the random pick I still need arithmetic, so it becomes `rnd.Next(3) + (int)TheTree.DecorationType.LIGHT`, cast back to the enum. I could add named "first light" and "last ornament" helpers to the enum or to `TheTree`, but the existing members already mark the boundary, and I want to keep this to one file. The `3` in `rnd.Next(3)` stays; it is the count of light variants and I have nothing better to name it with here. The `DecorationNames[(int)decorationType]` lookup keeps its cast because it indexes an array.

The second part is removing casts that do nothing. `buttonOrigin` is a `Vector2`, so `buttonOrigin.X` is already a float and `(float)buttonOrigin.X` is noise in the text-placement offsets. In `col.R/255f` the float literal already forces float division of the byte. `Math.Abs(i - colorIndex)` returns an int that becomes float when multiplied by `0.15f` or `0.05f`. In `buttonScale` and the colour carousel offset I keep one cast on the left operand, `(float)cursorSize` and `(float)(i - colorIndex)`. That alone makes the division floating point, so the cast on the right is redundant. I must not remove both, or those become integer divisions and the scale and offsets collapse. `c.A = (byte)60` can become `c.A = 60` because a constant int that fits in a byte converts implicitly.

Each simplification has to keep the exact same arithmetic type. The risky spots are the divisions, and I leave a float operand on one side of each. Operator precedence in the negated offsets does not change: `-buttonOrigin.X / 2f - 6` evaluates the same as the casted form. Nothing outside this file should need touching, since no signatures or members change.

To test this, a light hotspot's random pick should still give only the three light types from `LIGHT` onward. A non-light hotspot holding a light type should still fall back to `BALL`. A light hotspot holding an ornament should still fall back to `LIGHT`, and ornaments up to `STAR` should be left alone. Button scale, the colour carousel spacing and the label offsets should render as before.